After a crash, the game offers to restore the recovery copy. Until the player answers, new edits keep autosaving over that copy, so what they restore is no longer the crashed session. The copy should stay untouched while the offer is up. Saving should clear both the copy and the offer.

Today the write path in AutosaveRecovery only protects a leftover copy in one way: when the song is clean, it clears the copy only if Writer.Owned is true. Once the player edits anything, the ordinary write proceeds and replaces the crashed session's copy. The Restore toast stays up meanwhile, pointing at data that has silently changed. Clear also leaves that toast on screen, so after a save the player can still press Restore or Discard on a copy that no longer exists.

I'll have AutosaveRecovery hold the toast as a settable Offer. The game assigns it when it builds the action toast. While the offer is still in Toasts.Kept, the write returns early, so no copy is written or cleared. Clear dismisses the offer. Because it goes through Clear, a save, a discard or a restore all take the toast down together with the copy. I check Kept membership rather than only non-null, so a toast the player dismissed doesn't block autosave forever. The test should raise the offer through the game's private method, make an edit, and call WriteIfChanged repeatedly. It should then assert that the bytes are unchanged, and that after MarkSongSaved the toast is gone from Kept.